The solution no longer builds with the C# language version the projects target. Several conditional expressions pair `null` with a value type, which only compiles with newer C# versions. These spots need to compile again without any change in runtime behaviour, so the framework keeps building on its current toolchain.

When filling the Peppol document's delivery date, the helper picks `DateLivraisonRealisee` if it is strictly greater than `minDateValue`. Otherwise it uses `DateLivraison` under the same test, and otherwise `null`. `DateDebut` and `DateFin` then copy that value. The inner conditional's branches are probably a plain `DateTime` and a bare `null`. Without target-typed conditionals, the compiler finds no common type for them and rejects the line. The DAL row mappers, such as `F_ENUMSTAT`, `F_ENUMCOND` and `F_ENUMGAMME`, hit the same error with short, decimal and DateTime columns.

I could raise the language version instead. That is a project-wide decision and may not fit the target framework. Giving the `null` branch its nullable type, here `(DateTime?)null`, is local and keeps the meaning the same. The strict `>` comparison also stays, so a date equal to the minimum still counts as unset. A test should check three cases: the realised date wins, the planned date is the fallback, and both dates at or below the minimum leave all three properties null. The build under the current language version should succeed.